This test class is meant to cover the potato, onion, pea and eggplant line skills on level 16 (job 22). Today it also carries two job 24 tests: the bomb clearing its 3x3 square, and buying a bomb from the in-level pop-up with gems. To support them, the shared level setup has grown an optional hook for seeding saved state before the level opens. The class should go back to covering only the line skills, with the bomb and in-level purchase tests dropped and the setup simplified to match.

Right now `Level(kind, grade, seed)` opens level 16 with the chosen hero at the chosen grade. Inside the setup callback it calls `GameDate.SetIsOnePcUnlock`, `SetOnePcLv` and `SetUsePcTypeInGame`, then runs `seed` if one was given. Only the two tests I am removing pass a seed. `BombClearsItsSquare` passes one that sets the bomb count to 1. `BuyingAToolInTheLevel` passes one that sets the gem total to 9. That second test also depends on the `BuyPopByTools` board, the button names `BuyButtonPress` and `CloseBtnPress`, and `GameDate.propPricesArr_new[0]`. All of that is shop and prop behaviour, not line-skill behaviour, so neither test belongs in this class.

Once both tests are gone, the `seed` parameter has no caller. I could keep it in case a later test wants to preload state, but an optional hook that nothing uses is just noise in a helper every skill test goes through. So I'll drop it, along with the `if (seed != null) seed();` call. `Action` was the only reason for `using System;`, so that import goes too. I still need to check that nothing else in the file uses that namespace; the remaining code looks like it only needs Linq and Collections.Generic.

The header comment currently names jobs 22 and 24 and mentions the bomb's square and buying a tool. It should now describe only job 22 and the four line skills. The doc comment on `Level` about grade 2 for the 8-link skill stays accurate. The existing line-skill tests call `Level` with two arguments, so removing the optional third one doesn't touch their call sites. The trailing blank line before the class's closing brace should go as well.

This fits a broader trim across the test suite: the saved-state reload test, several network tests, and a pay-message case are being pruned at the same time. I shouldn't assume anything more about those files than that. No new test is needed here. What has to hold is that the remaining line-skill facts, such as the eight-link clearing row 4 plus column 5, still compile and pass against the simplified `Level`, and that the prop-cap checks in the `GameDate` tests are unaffected.